When a player buys a business with hard currency, their entire cash balance is wiped. That is wrong when the player has enough cash and is only short on customers. In that case only the business's cash cost should be deducted and recorded as spent.

Today, once RemoveHardCurrency succeeds, the purchase path adds all of Player.Cash to Analytics.Session.CashSpent and sets Player.Cash to a zero BigInt. That is right when cash is the missing resource, because hard currency covers the gap and the player's remaining cash goes into the purchase. It is wrong when cash_missing is zero and only customers are lacking. The player can afford the cash part, so draining their whole balance overcharges them and inflates analytics.

My fix branches on cash_missing. If it is positive, I keep spending the full balance, copying Player.Cash into a new BigInt so the later Sub does not alias it. Otherwise I spend PurchaseCashCost(area, business). I record that amount in analytics and subtract it from Player.Cash instead of reassigning it. A test should check both branches: a cash-short purchase ends at zero cash, and a customer-short purchase leaves balance minus cost, with CashSpent matching each time.